The point-to-plane constraint, like its point-to-axis and direction siblings, keeps Source and Destination under a general type and casts them to the provider interfaces. An object lacking the interface fails only at run time, with InvalidCastException. The compiler should catch this instead.

Right now HasSourceValid casts Source to IPointProvider before calling HasPoint. HasDestinationValid casts Destination to IPlaneProvider before calling HasPlane. The joint-building method repeats both casts in its guard. The null checks only stop a missing side. A side of the wrong kind gets past them and throws at the cast, as the comments here warn. The same pattern sits in the point-to-axis and direction constraints. The levelling constraint's memento also casts Source to IReference to call CreateIdentifier.

I would rather fix the types once than add `as` checks at every use, which would only turn the exception into a silent false. Source and Destination should carry their provider interfaces in their static types, probably set through the shared constraint base. Each call site then calls HasPoint or HasPlane directly. That type must still expose CreateIdentifier for the memento.

The null checks stay. Tests should pin three cases: a null side gives false, a provider without the selected point or plane type gives false, and a non-provider can no longer be assigned. The "cast throws" comments will need a look.